When an ODT is written, text that comes right after an inline picture still joins the hyperlink that was open before the picture, so the link runs across it. A picture should close any open link. Separately, reading ODT parts leaves their zip entry streams unclosed.

In the writer loop, each bit carrying a Bild becomes a draw:frame that is anchored as a character and added to ramen. The loop then continues without touching länk. The comment already says a picture does not join a link. But because länk keeps pointing at the previous link element, the next text bit with the same target probably gets appended to that same link, on the far side of the image. Setting länk to null before the continue makes the picture end the open link, so the following text starts a new one. I also reword the comment to say so. A test should use text with a link, then a picture, then text with the same link, and check that two separate link elements are produced, with the frame outside both.

In the reader, Del passes post.Open() straight to XDocument.Load and never disposes the stream. I rewrite it as an early return for a missing entry, then a using declaration around the opened stream. Behaviour stays the same: a missing part still gives an empty "tom" root, and whitespace is still preserved.